Corner decisions go wrong when the ball last touched a goalkeeper, or a child object of a player, before going out. The corner should be allowed or refused based on which team last touched the ball, keepers included, so set pieces go to the right side.

Right now the check first resolves `lastTouchedTeam`. For example, it maps a touch by the object tagged "GoalKeeper_Oponent", or by a child whose parent carries that tag, to "OpponentTeam". The two rejection conditions then ignore that value and compare `matchManager.lastTouched.tag` directly against "HomeTeam" and "OpponentTeam". A keeper's tag never matches either string, so a keeper touch slips through both guards. A touch on a child collider whose own tag differs from its parent's is missed the same way. The fix is to compare the already resolved `lastTouchedTeam` in both conditions. I could instead add the keeper tags to each condition, but that would copy the mapping logic and let the two drift apart.

The save-goal decision elsewhere in the match flow has the same flaw. It checks `whoLastTouched.tag` while a resolved `lastTouchBy_TeamName` exists, so it needs the same switch. A test should send the ball over a goal line right after each keeper touches it. It should check that the corner is refused exactly when the last-touching team matches the rule for the `Corner_Oponent` tag.